In demo mode, a batch pull of work order children (labor, materials, notes, documents, other charges, purchase orders, tasks, custom items, payments) names its work orders in the request body, but the demo service ignores that list and answers every canned record. Pulled work orders then show children that belong to other orders. Demo data should answer only the records of the work orders asked for. Separately, filtered demo results come back as lazy sequences, so a caller that asks for a concrete list type gets a cast failure instead of data. Both should work for whichever sequence type the caller requests.

Today GetBatchMobileResponse loads the canned list through GetListDemomData and then runs a chain of branches keyed on ItemType and ParentId. Each branch narrows with Where and casts the result straight back to TModel. The requestBody list is read only in the FormTemplate branch. When the work order sync pulls children in batch, it passes the work order ids in requestBody with a single identifier, and ParentId probably does not pick out one order. So the demo answers every labor, material, note and so on, whichever work order it belongs to. I want the batch path to honour that list when the parent item type is WorkOrder.

The second problem sits in the casts. A cast like (TModel)dtoLabors only succeeds when TModel is IEnumerable<T>, because Where yields a lazy iterator and not the list type. The comment in the first method already says as much. If a caller asks for List<Labor>, the cast throws. I'll materialise every filtered branch with ToList() and cast through object, giving (TModel)(object)...ToList(). A List<T> satisfies both IEnumerable<T> and List<T> requests. The detour through object is needed because the compiler won't convert a concrete list type straight to an unconstrained type parameter. The same applies in GetListDemomData: the early return for a single work order by ItemId, the history branches that filter by site work order ids, the plain material, document and purchase order lookups by ParentId, and the purchase order Concat. The billing header cast also goes through object so that it matches the others.

For the work order filter, I'd rather write one helper that pattern-matches the element type than bolt a requestBody check onto each existing branch. Those branches are mutually exclusive, and the first match wins. Some child types, such as Material, Note, PurchaseOrder and Payment, have no branch in GetBatchMobileResponse at all. Running the helper right after loading, before the branch chain, means the later ParentId branches can still narrow further. Types the helper doesn't recognise, including SiteEquipment (keyed by SiteCode) and FormTemplate, pass through unchanged, so the form template use of requestBody is not disturbed.

There are some edge cases. A null or empty requestBody must leave results alone, so the guard checks both. Ids arrive as strings and get compared with WorkOrderId.ToString(). GUID strings can differ in case, so I'll build a HashSet with OrdinalIgnoreCase. Payments carry WorkOrderCode and no work order id. I'll accept either a code that appears in the list directly or a code that belongs to a work order in DemoWorkOrder.WorkOrderList whose Id is in the list. Guid.Parse in the Tasks and CustomItem conditions still throws on a non-GUID ParentId; I'm not touching that here.

I also need to check that Material, Note, PurchaseOrder, Payment and the other element types resolve to the same model types GetListDemomData returns. Type aliases in the sync processors point at IxroTra.Models for many of these, so the usings in this file probably need a look for ambiguity. Callers that now request a concrete list should be checked against the types GetListDemomData actually produces.

A test should call the batch method with ParentItemType WorkOrder and two work order ids for labors. It should assert that only those orders' records return, and that the same call typed as List<Labor> returns without an exception. More cases should pin down that an empty or null requestBody returns the full set, that upper-case GUIDs still match, that payments match through both code and id, and that site equipment and form templates are unaffected by the id list.